Monster and boss deaths each repeat the same block for dropping coins. It looks up the NPCItemController, checks it for null, and calls ItemManager.GetItem. The copies can drift apart over time. I want a single shared way for fallen characters to drop items, with unchanged behaviour for NPCs and bosses.

When an NPC dies, NPCBehavior fetches its NPCItemController. If one exists, it asks ItemManager for gold and silver coins at transform.position, passing true and a count from MathHelper.GetProbability over the stat's low and high bounds. BossBehavior repeats the same null-guarded pattern for gold coins only, at a position flattened to the boss's x with y and z at zero. Both derive from CharacterBehavior, so I'll put a protected helper there. It takes the item key, the position and the count, and does the lookup and guard itself. Each caller keeps computing its own position and probability, which preserves the boss's flattened position.

One subtle difference: NPCBehavior used to do a single GetComponent for both coins. The helper looks the component up once per drop, which is harmless but costs one extra call. The count is still evaluated at the call site even when there is no controller, but GetProbability was only called inside the guard before. That is probably fine if it has no side effects, and it is worth a quick check. A test should pin down that an NPC without a controller drops nothing and does not throw. It should also confirm that the key, position and count passed to GetItem stay identical to before for both NPCs and bosses.